The undo/redo history crashes in two situations. Saving part of a document's object list to a history file fails when the save starts partway into the list and asks for more objects than remain after that point. The whole list should be saved only when the defaults are used. Recording a new undo step also throws when the in-memory history list is shorter than the recorded step count, for example after steps are kept on disk. Both should work without exceptions, so that users can keep editing and undoing instead of losing their history or hitting an error.

The save routine serializes the document ID and then a slice of m_listObjects taken with GetRange(nListStart, count). It caps count at m_listObjects.Count, which is only right when nListStart is 0. With a non-zero start and a large nListCount, start plus count runs past the end, and GetRange throws ArgumentException. The cap should be the number of items remaining, Count - nListStart. The default arguments still save the whole list, and the comment should say what the cap really is.

The five recording methods share one tail. They fill _undoredoObj, then call m_objets.Insert(m_currentIndex, _undoredoObj), remove the entries after it, and cut m_Count back to the new position. Insert throws if m_currentIndex is greater than m_objets.Count. That can happen because m_Count and m_currentIndex move on their own. The save routine, for example, bumps m_currentIndex after writing to disk and probably never adds to m_objets. So the in-memory list can be shorter than the count the class thinks it has.

My fix is to pad m_objets with null until its Count reaches m_Count, just before each Insert. Since the m_currentIndex < m_Count check suggests the index normally stays at or below m_Count, padding to m_Count should make the Insert position valid. I would rather not switch to Add, because the position-based Insert plus trimming is what drops the old redo branch. Clamping the index would put entries at the wrong step. Null slots stand for steps that are not held in memory. Whatever reads m_objets during undo or redo needs a look, to make sure it tolerates null or loads those steps from file. I am writing the padding line inline in all five methods so they stay visibly parallel. A small shared helper would also work, but the tails are already duplicated, so I am keeping the change local.

Tests should cover several cases. A partial save with a non-zero nListStart and an oversized nListCount should succeed and contain exactly the remaining items. A default save should still contain everything. Each recording method, called when m_objets holds fewer entries than m_Count, should insert at m_currentIndex without throwing and leave the redo branch trimmed.